The process editor hard-codes its validation limits. Input and output limits, and the quick-link maximum, are checked against a literal 20, and label lengths against a literal 24. The same numbers are repeated as arguments to the error messages. Those limits belong to the process rules, quick-link settings and label types, so if any of them changes there, the editor silently keeps enforcing and reporting the old number. I want the editor's checks and messages to follow the single place where each limit is defined, with no change in behaviour while the values stay the same.

In four places the editor checks a number against a literal. Template validation requires `MaxInputs` and `MaxOutputs` to be between 1 and 20. The step-saving path applies the same range to `inputs` and `outputs`. The quick-link settings write rejects `settings.Max is < 1 or > 20`. The labels write rejects any label longer than 24 after rebuilding it through `ProcessLabels.Of`. Each failure passes the same literal into `Loc.T` for the message. The comment in template validation already admits the weakness: the 20 in the check and the 20 in the message "have to change together". Nothing ties either one to the types that actually own the rule.

I'll point each check at the limit's owner. The process input/output range uses `ProcessRules.MaxLimit`, the quick-link maximum uses `QuickLinkSettings.Most`, and label length uses `ProcessLabels.Longest`. Each value appears both in the comparison and in the message argument, so check and message can't drift apart. A private constant inside the editor would be simpler, but it would still duplicate a value owned elsewhere, so I'm not doing that. I'm also keeping the quick-link maximum separate from the process limit even though both are 20 today. They are different rules, and sharing one constant would couple them by accident. I still need to confirm that each constant currently equals the literal it replaces, so nothing changes for users.

The comparisons stay as they are: the lower bound of 1 stays literal, and the upper bounds stay inclusive through `>`. The quick-link check uses a relational pattern, which only accepts compile-time constants. So `QuickLinkSettings.Most` has to be a `const`, not a `static readonly`, and I need to check that. The comments mentioning 20 and 24 should name the limit instead, or they will go stale the same way. Rebuilding through `ProcessLabels.Of` still happens before the length check, so the limit applies to the values that will be stored.

Tests should pin down each boundary against the constant, not a literal. A value equal to the limit passes, and limit plus one fails, for template inputs and outputs, for saved step limits, and for the quick-link maximum. Zero fails in each case. Labels of exactly `Longest` characters after trimming pass, and one more character fails. Each failure message should carry the constant's value as its argument.